When switching tabs in the payments dialog, for example to the crystals tab with a single package, leftover buttons from the previous tab stay on screen with stale content. Only buttons that actually receive a package in the current update should be visible.

At the end of the package update in PaymentsDialog, after DestroyLoadingIndicator, the code calls SetButtonVisability(true). That turns on all four buttons whatever the package count. The existing comment admits the extra buttons keep their earlier content. So after a tab with several talls packages, moving to a tab with one package leaves PaymentDialogButton2 and the others showing old talls offers. I will set each button's active state from buttons.Count: button 1 when Count > 0, through button 4 when Count > 3. That hides unused buttons and shows them again when a later tab needs them. I won't clear their content instead, because empty but visible buttons would still be wrong.

A zero-package update should hide all four buttons. SetButtonVisability probably still has other callers, such as the loading state, which need checking. The UI test should open the crystals tab, wait for "Кристаллы", and assert that PaymentDialogButton2 is not in the dialog output.